The oriented-box collision check gives wrong answers once boxes are rotated. It sometimes reports a hit for boxes that are clearly apart, and it sometimes misses boxes that plainly overlap, depending on the angle and on which side one box sits relative to the other. Axis-aligned cases mostly look fine, so the fault is easy to miss.

`HitTest` should give a correct overlap result for any two boxes, whatever their rotation or relative position. Boxes that exactly touch should still count as not hitting.

`HitTest` runs a separating-axis test through `CheckObbLine`, but only on three axes: boxB's X axis and both of boxA's axes. Two rectangles need all four axes tested. With boxB's Y axis skipped, a rotated pair separated only along that axis is reported as colliding. Adding that fourth check is the obvious first fix.

`CheckObbLine` itself is also wrong. It rebuilds the centre offset through `Atan2`, `Sin` and `Cos`, which only recovers |dx| and |dy|. That throws away the sign of each component before projecting onto `v`. For an axis such as (1,1)/√2 with the offset (3,-3), the true projection is 0, but this code gives about 6/√2. The extents have a similar problem. The dot products of boxA's and boxB's `GetVX`/`GetVY` with `v` are summed as signed values. On a rotated box they can cancel or even turn negative, which shrinks the combined radius.

The fix is the standard formula. I'll take the offset as the plain difference of the positions and use the absolute value of its projection. Each box's radius becomes the sum of the absolute projections of its two axis vectors, which are probably the half-extent vectors, judging by how they are used. The trigonometric round trip then has no purpose, so I'll remove it rather than patch the sign handling into it. Normalizing `v` in place stays, since the vectors come fresh from the getters. The comparison stays strict (`boxa < boxx + boxy` means overlap on that axis), so exactly touching projections still count as separated. Callers of `HitTest` probably don't need to change, but it is worth checking whether any of them relied on the old false positives.

Tests should cover these cases:
- Two axis-aligned boxes that overlap, and two that are apart.
- A rotated pair that is separable only along boxB's Y axis, which must now report no hit.
- A pair offset diagonally with a negative component, where the old absolute-offset logic gave the wrong answer.
- Boxes rotated by 45 degrees or more, so that signed half-axis projections would have cancelled.
- Boxes whose projections exactly touch, which must report no hit.